Two problems in this UI screen. The visible-row count is computed from the wrong height, so the list is sized for the wrong number of rows instead of what the viewport can show. Also, the Facebook and Twitter share buttons stay tappable while the reward gems fly, so a second tap can grant the share reward again the same day.

The count for numItemsPerScreen is meant to be the viewport height divided by itemHeightNPadding, plus 2 for partly shown rows, as the comment says. But GetComponentInParent<RectTransform>() on verticleGroup checks the object itself first, and it has a RectTransform. So it returns the group's own rect, not the viewport's. I'll read the RectTransform from verticleGroup.parent, which is probably the viewport; the hierarchy still needs a check. A test should confirm that a 1000 viewport with 180 rows and 20 spacing gives 7.

The share handlers go on to the reward logic even after a share has already been granted today. The button stays visible during the gem animation, so a quick second tap repeats the reward. Hiding or disabling the button would change the look of the effect. Instead, I'll return early when AchievementHelper.isSharedFacebook() or isSharedTwitter() is true, before the click sound, so a repeat tap is silent. A test should tap twice and expect exactly one reward. It should also check that a first tap still works, including the Windows editor path.